The monster stat caps (9999 for HP, 999 for every other stat) are typed as bare numbers throughout training. They appear in the gain check, in the amount clamped to the cap, and in the current/max lookup. Training-level slots are also addressed by raw indices 0 to 6. This makes the code hard to read and easy to get out of step, since changing a cap means finding every copy. I want each cap and each training kind to have one named, shared definition. Game behaviour must stay exactly the same.

Today each stat case in the training switch (HP, ATK, DEF, SPEED, WIS, ACC, EVA) works out a gain. The formula is the training level halved, plus 1, plus the data value, scaled by `correction` and the per-monster correction, then a hero-level term. For HP the result is then multiplied by 10 and shifted by dice. Every case floors the gain at 1. It then checks whether the current stat plus the gain exceeds 9999 (HP) or 999 (the rest). If it does, the gain is cut to the cap minus the current value. The level comes from `GetTrainingLevel(n)` and the counter advances with `TrainingCountUp(n)`, with n a literal 0 to 6. Further down, a switch on `trainingNo` sets `maxValue` to the same 9999 and 999 literals.

The trouble is duplication. Each cap appears twice per case and once more in the `maxValue` switch. The index literals depend only on a comment saying they follow the `trainingNo` order. A reader can't tell that `GetTrainingLevel(4)` means wisdom without counting.

My plan is to use named caps, one per stat, from a shared constants class, `ConstData`. I'll also cast the training-kind enum `Define.TRAINING.TYPE` (体力, 筋力, 守備, 素早さ, 賢さ, 命中率, 回避率) to int wherever a level index is needed. I keep a separate cap per stat rather than one shared "999" name, even though six of them agree today. That lets any single cap move later without touching the others, and each comparison then reads as the stat it guards. The defence cap is spelled `MAXDIF`. The reason is unclear, though it matches the existing `DifLvText` naming, so I keep it for consistency. The `case 0:` to `case 6:` labels in the `maxValue` switch stay as plain numbers for now. Converting those is a separate step.

Everything depends on the enum order matching the old indices exactly. 体力 must be 0, 筋力 1, and so on through 回避率 at 6. I still need to confirm that in the enum's declaration. A reordering there would silently feed one stat's level into another's gain. The constants must keep today's values, 9999 for HP and 999 for the rest, so that nothing shifts. The clamping semantics must stay as they are. The floor of 1 comes before the cap, so a stat already at its cap still gains 0, not 1. That ordering has to remain.

The same literals exist elsewhere, so those places need the same treatment or the duplication just moves. The debug monster builder in `ButtonTapManager` fills every stat with the maximum. `StringConverter` clamps with `Math.Min` before serialising. `MonsterStatusSet` divides by 9999f and 999f for the bar scale. There, the int constants need a float cast, or the division becomes integer division and the bars collapse to 0 or 1. `PlayerStatusManager` reads the training levels by raw index for the level labels. Other raw numbers, such as the season comparisons against 0 and 3, are a similar cleanup that I'll handle alongside, but they are independent of this file.

A test should pin down the unchanged values and the cap behaviour. First, HP tops out at 9999 and the other stats at 999. Second, a stat one below its cap gains exactly 1. Third, a stat at its cap gains 0. Fourth, for each of the seven cases, the level read and the counter advanced belong to the matching training kind. That last check would catch any difference between the enum order and the old 0 to 6 indices.